After remapping a control in the options screen, the back button stays disabled. The player cannot leave the screen the normal way. Also, the label for the secondary binding slot shows the wrong style of button image. Rebinding should leave the back button working again, and each slot's label should render correctly.

When a rebind finishes, this method reads the new binding text through cInput.GetText. It always passes true as the last argument of ControllerProfiles.GetUIImageForProfile, whatever the buttonIndex. Then it sets backBtnDisabled = true, even though this is the point where input capture ends. The flag is probably set earlier, when capture starts, so the same input does not also trigger back. Setting it true again here leaves it stuck. I think that last argument picks the primary-style image. That would explain why the slot at buttonIndex 1 looks wrong, so I'll pass buttonIndex != 1 instead.

Clearing the flag straight away would be risky. The key that just finished the bind could also count as a back press in the same frame. So I'll add a ReEnableBackButton coroutine that waits before clearing backBtnDisabled, probably by a frame or until the input is released. It needs checking that StartCoroutine runs on an active component here. A test should confirm three things: back still does not fire on the binding press, back works after the wait, and the secondary label renders correctly.